Trimming the middle of a multiline between two cutting edges does not have a test that pins down the expected outcome. When a user trims the segment of a multiline that lies between two crossing lines, the piece between the edges should disappear and the two outer pieces should remain. The command also must not leave the session stuck. This behaviour needs to be guaranteed.

Only this test file changes, so the job is to pin down existing trim behaviour on a vdMultiline, not to change the trim command. The scene is a multiline from 0,0 to 20,0 and two vertical lines at x = 5 and x = 15 that span y -15 to 15. Both edges are picked at y = 13, because the test's own comment says the multiline is 20 wide, which puts its lines at y = 10 and y = -10. Picking at 13 keeps the edge picks off the multiline. The piece to trim is picked at 10,10, on the upper line between the edges. I zoom to a window first so the picks land where I expect, and I add an away action that moves the cursor clear before the final empty input.

The assertions check three things: that Type succeeds, that the session is not Stuck, and that exactly two non-deleted multilines survive. Their x-extents must be 0–5 and 15–20. I read those extents from the min and max of VertexList, rounded to 6 places so float noise does not break the check, and I sort them so the result does not depend on entity order. A trim that deletes the whole multiline, or keeps only one end, fails this test.